In English mode, the caption for indirect expense allocation across workshops by expense items reads "by products by expense items". The Armenian text for the same entry says workshops. English users see the wrong allocation target and could confuse this option with the product-level allocations. The English caption should say workshops, matching the Armenian meaning and the neighbouring workshop captions.

Each caption property in this group picks its text from languageService.IsArmenian. For CSumDsEx the Armenian string says "արտադրամասերի վրա", meaning on workshops, the same wording that CSumDsPr and CSumDsDpC use, and both of those render in English as "by workshops". The English text for CSumDsEx says "by products by expense items" instead. The cause looks like a simple copy slip from the product captions that follow, CDsInDpC and CDsDpPr, whose Armenian uses "արտադրատեսակների վրա", meaning on products. So the English wording is wrong and the Armenian is right.

The fix is to change only the English literal to "Indirect expense allocation by workshops by expense items". It keeps the "by workshops …" pattern of the siblings and does not touch the Armenian text or the property name. Callers probably bind to CSumDsEx by name, so nothing else needs to change. A test would check that with IsArmenian false, CSumDsEx returns the workshop wording and differs from every product caption.